The comment above the delete of project types 1, 2 and 3 says it runs in no shared transaction, so a failed insert loses the old rows. That misleads maintainers. The comment should accurately describe what happens to those rows when an insert fails.

This method clears the STA_GOV_BUY_STATISTICS_2015 rows for the given purStatisticsCode where PROJECT_TYPE is 1, 2 or 3. It does this only after the query has returned a table, through DataAccess.ExecuteNonQuery, and then writes the new rows. The comment claims the delete sits in no shared transaction, so an insert failure leaves the old rows gone. The sibling methods for types 4–6 and 7–9 carry the same wording, and there I am documenting that they run inside the transaction of StaStatisticsCodeDal.AddAutoReportByModel, which rolls back on failure. This method is probably driven by the same caller, so the comment is wrong, not the behaviour.

I am only correcting the comment. Opening a local transaction here would likely clash with the caller's transaction. Before I commit to the wording, two things still need a look. First, DataAccess.ExecuteNonQuery must really enlist in that transaction. Second, this method must not be reachable from some other path that has no transaction. A test should force an insert to fail after the delete and check that the type 1–3 rows are still there after the rollback.